The archivator tools still do their file and folder work through NArchive's IOEnvironment wrappers, FileX and DirectoryX. This covers creating the archivator directories, writing comments, appending source lists, checking whether files exist, and reading and writing saved objects and links. We want these tools to use the standard .NET file system calls directly, so they stop depending on a project-specific indirection layer for ordinary local file access. Behaviour must stay the same: the same paths, the same text encoding, and the same create-if-missing logic.

In this form, setup builds a folder from path and then each of the initial subfolders ("sO", "lists", "arcinfo", "arclists"), creating any that are missing through IO.DirectoryX. Comments are written with IO.FileX.WriteAllText. Sources are appended to the section's ".arc-sources" file with IO.FileX.AppendAllLines. One spot spells out NArchive.IOEnvironment.FileX.Exists in full. The `using IO = NArchive.IOEnvironment` alias exists only to shorten these calls. Every call has the same argument shape as System.IO's File and Directory, including the explicit System.Text.Encoding.Default, so the direct calls can replace them one for one.

I will call File and Directory directly and drop the alias instead of rewriting the alias to point at System.IO. A leftover alias named IO next to the real namespace would be confusing. This file already uses bare Directory and File names after the change, so it needs System.IO in scope. That probably comes from an existing using or from implicit usings, and the build will show whether it does. The same swap is needed in the other archivator files: the Links and single-object data helpers, the arcinfo reader and writer, the general comment, and the code editor folder. Where a file lacks the import, I can write System.IO.File in full. I will use grep to find any remaining IOEnvironment.FileX or DirectoryX uses in the tools.

If FileX or DirectoryX did anything beyond passing calls through, such as path mapping, this switch could change behaviour. That is worth a look before I finish. A test should start from an empty temporary root, confirm the four subfolders get created, write and read back a comment, append to an .arc-sources file, and check that the text round-trips with the default encoding.